On the country selection screen, if fetching the country data fails after a tap, the screen stays locked. The loading indicator keeps showing and further taps are ignored until the view is re-enabled. A failed fetch should release the view so the user can try again.

Right now `done` accepts only the first tap through `isClick`. It starts the indicator and runs the coroutine that requests the country with the saved `domain`. When the callback gets `RESULT_CODE.SUCCESS`, it goes on to `DownloadLangAssetBundle`, which sets `isDone`. For any other result the callback does nothing. `isClick` stays set and only resets in `OnEnable`, and the indicator is never stopped. A single network error therefore leaves the user stuck behind a spinner.

The smallest fix sits in the failure branch of that same callback. I'll stop the indicator with `IndicatorManager.StopIndicator()` and clear `isClick` so the next tap starts a fresh attempt. I'd rather not reset `isClick` any earlier, because that would let double taps start overlapping requests while one is still pending. The comment above the guard has to be updated to describe the new reset. For a test, I'd force a failing result and check that the indicator stops and that a second `done` call issues a new request. On success, `isClick` should stay set so repeat taps are still ignored.